Each time the application combobox draws a dropdown entry, a Font object leaks. The font is created during drawing and then replaced by another one without ever being disposed. Over repeated redraws this piles up GDI handles. Every font created while drawing an item should be released once it is no longer used.

The item-drawing code creates a regular Font `f` from `Owner.Font` and uses it to measure the application name. The comment says `f` is disposed at the end. The problem is that `DrawDropDownItem` receives `f` by ref, and in its "regulate fonts depending on item's state" region it assigns a new Font to `f`, for example the underlined size-11 font when the item is focused. The caller only disposes whatever `f` points to at the end, so the first font is orphaned. I will dispose `f` right before that region reassigns it. I prefer this over having the caller dispose a saved copy, because the code that replaces the font is the code that should release the old one.

I also need to fix the comment so it stops describing the leak as known behavior. A test should call `DrawDropDownItem` through reflection with a font it owns. It should check two things: the ref argument comes back as a different instance, and the original font is disposed, which shows up as `GetHeight` throwing `ArgumentException`.